When the male or female trainer model is loaded in AnimationPlay, each branch stores its facing rotation in a throwaway local before assigning it. Tidy this so the rotation is set directly. Behaviour must not change: both models still face -90 degrees about Y.

In both the male and female branches, the code instantiates the loaded prefab at the origin with Quaternion.identity. It then builds a local Quaternion, maleRotation or femaleRotation, from Euler(0, -90, 0). That local is used once, to set trainerModel.transform.rotation, and never again. The locals add noise and make the two branches look more different than they are. I'll assign Quaternion.Euler(0, -90, 0) straight to the transform in each branch and drop the locals.

I could instead pass the rotation into Instantiate in place of Quaternion.identity. That changes the call itself, though, and this edit should stay a pure cleanup. Pulling the two near-identical branches into a shared helper is a bigger refactor and is out of scope. The final rotation, the Animation lookup and the PlayAnimation coroutine are untouched. A check only needs to confirm that each spawned model still ends up at a Y rotation of -90 and still plays the requested animation.